The Edit Pack dialog has several behaviours that its test suite does not cover. Deleting a channel should also drop that channel's scan table entry. Pressing OK while a stored channel is invalid should list the configuration errors, keep the dialog open with nothing saved when the user answers No, and save only on Yes. Multi-row edits of Phone Access and Secure Keys should apply the chosen level or key to every selected row, and nothing else. These need tests, including ones that start from stored data a fresh client would never have.

The `EditPack` helper in `PackJobsTests` builds a client through `ClientJobsTests.AddClient` on "North" and saves the startup ini. It then opens the main window, selects the first client, opens Edit Pack and runs a caller-supplied action on the dialog. The only starting state it can produce is a freshly added client. That is too narrow for some of the cases I want. A channel delete that has to clean up `ScanTableElement` needs a second channel and a scan entry pointing at it. An OK-time validation needs a channel whose stored Rx frequency is out of range, which the UI probably would not let me enter.

So I am giving `EditPack` an optional `Stored` SQL string. It runs through `Group.Execute` after the client is added and before the ini is saved and the window opens. Because it is optional and defaults to Nothing, every existing caller keeps working as before. I prefer this to driving the UI into those states. It is shorter, it is exact, and it can build data the dialogs would reject. The comment on the helper should say the client may be changed by that SQL.

For the channel delete, the SQL copies the existing channel row as channel 2 at 9000000 and inserts a `ScanTableElement` for channel 2 once per channel row, two in all. The test selects row 1 in `dgChannels`, confirms "Confirm Channel Delete" and clicks `btnDeleteChannel`. It then expects one channel and no scan entries. That pins down that the dependent row goes with its channel, and leaves exactly one channel.

The validation test sets every channel's RXFrequency to 100000. It adds a toll-free prefix "1800" through `frmPrefix` so there is a pending change to save, then presses OK. On the first "WARNING - Configuration Error" it answers No. The dialog must still be visible and `TollFreePrefixes` must still be empty. It then arms a Yes answer. When `EditPack` presses OK after the action, the second warning is answered Yes and the prefix is saved as "1|1800". I also want to check the message wording: "Channels Tab - Invalid Rx Frequency... Channel "1" must have its Rx Frequency between 500 and 30000". Reading that text needs a helper. I'm adding `MessageOf`, which walks the message box type and its base types and collects every non-public instance string field by reflection. This is crude, but it does not depend on which message box class the project uses. The test collects both messages, asserts the count is 2, and checks that the first one contains the expected line.

For the multi-edits I select row 0 through `SelectRow`, then add row 1 by calling `Select(1)` on the Series_2000_Controls grid. For Phone Access I set `cboAccessLevel` to index 3. Both rows should end with level 3 and keep their own number ranges: "1|4|0|9999|3; 1|6|0|999999|3". For Secure Keys I check `chkSecureCallIDEnabled` and set `numKey` to 55. The expected rows "1|4|0|9999|55; 1|6|0|999999|55" show that only the key changes while the ranges stay as they were. That matches the comment "Multi-edit changes the key only".

A few things need checking against the dialog code before I rely on them. `Select(1)` on the grid should extend the selection rather than replace it. The delete confirmation caption must match exactly. The validation should also run on the final OK that `EditPack` triggers, and not only on the first one.